Summoning with the Geto Wand (Curse Absorption, then Cursed Spirit Manipulation) should be able to look like the base game. That means the game's magic-poof smoke when a monster is absorbed, a copy of the game's own creature when the spirit is released, and the game's shading. Players want a [Look] setting that picks between the game's visuals and the mod's own, with each part switchable on its own.

Today the absorb-and-release sequence has only one look. Curse Absorption reports "Curse Absorption: absorbed" and Cursed Spirit Manipulation reports "releasing npc". Solid models report that they use the game's URP Lit shader. I want three independent switches under a [Look] section: GameShading, GameEffects and GameCreatures. With effects on, the absorb spawns the game's VFX_MagicPoof and says so as "Summoning smoke: the game's 'VFX_MagicPoof'". With creatures on, the release copies the game's 'Monster' npc rather than building the mod's own spirit. The shading switch decides whether the URP Lit message appears. I will probably read these settings wherever the spell handlers already read config, and keep the current mod behaviour as the off path so nothing else shifts.

The test runs the same two casts twice, in two separate WandSession.Use calls, once with all three settings true and once with all false. On, it should show the poof line, a "[vfx] VFX_MagicPoof at" trace and the copied-creature line, and it should not mention URP Lit. Off, it should show the absorb and release lines and the URP Lit line, with no poof and no copy. I am not testing each switch on its own yet. The existing Ino and Naruto cast expectations need a look too, because other sound, VFX and ordering behaviour changes alongside this.